The `#if MAPS_OF_ABSENT_TYPES` guards in the AutoMapper `MappingProfile` each carry a comment saying the excluded maps are "listed in the 002 report". That report is not something a reader of the source can find or rely on, so the comment sends people looking for a document they cannot use. The comments should explain only what is actually true in the code. The guarded maps name types or members that no file holds, so they are kept out of the build. The excluded code and the build behaviour must stay exactly as they are.

In this profile, several groups of maps are wrapped in `#if MAPS_OF_ABSENT_TYPES`: the `OutPatientDoctorVisitRequest` using alias, the `Clinic` to `CenterSettingDTO` map, the `CreateCenterSettingForm` to `Clinic` map, the Insurance region, DoctorCategory, OutPatient and CustomLabWorkList. Every guard has the same trailing comment. It says the maps name types or members that no file holds, points to "the 002 report", and says the code is kept out of the build. The symbol is probably never defined, so all of that code is left out of compilation.

The reference to "the 002 report" is the problem. Nothing in the source says what that report is or where it lives, and a reader has no way to follow it. A pointer to an outside document also goes stale without anyone noticing. The rest of the comment already carries the useful part: why the block is excluded and that it does not build.

I see two options. One is to write out, in each comment, which types or members are missing. That would make the comments longer, and they could drift from the code as types are added or removed. The other is to drop only the parenthetical and keep the wording identical on every guard, so they all still read the same and can be found with one search. I prefer the second because it removes the dangling reference without adding a new claim I would have to check for each block.

The edit is to comment text on `#if` lines only. The preprocessor ignores a single-line comment after the symbol name, so which lines compile does not change. The paired `#endif` lines, the `#region` markers inside the guards, and the nested comment about Base64 Logo decoding all stay as they are. The `Clinic` to `GetClinicSettingResult` map sits outside any guard and is unaffected. Before finishing, I should search the project for other places that mention "002 report", in case other guards use the same wording. This file is the only one I plan to edit, so any such places still need a look.

There is no behaviour to test beyond the build. The project should compile to the same output with `MAPS_OF_ABSENT_TYPES` undefined. If someone later defines the symbol, they will hit the same errors as before, and that is outside this task. A quick check that each guard line still starts with the exact `#if MAPS_OF_ABSENT_TYPES` token is enough to confirm that nothing about inclusion has changed.